The driving tutorial only works on the first playthrough. If a player goes through it a second time in the same session, the final step no longer closes its panel or loads the next level, so the player gets stuck at the end. It should finish the same way on every run.

Estado_Final is a singleton, reached through the static Instancia. Its two flags, final and cargandoNivel, are there so that closing the panel and loading the level each happen once, even though Ejecutar runs every frame. Nothing resets them, though. Once a first run sets them to true, the shared instance keeps them, and on any later visit the guarded work is skipped. That explains why the tutorial stalls the second time.

I could make the state non-shared, but other code probably depends on Instancia, so the smaller fix is to clear both flags when the state is entered. I'll do that in Estados_Tutorial.Start, after the base Start call. I'll also update the field comment to say the once-only behavior is per visit and that Start is what clears it. The test should run the whole driving tutorial twice in a row, deleting PlayerPrefs before each run, and confirm it reaches selection both times.